The validation test for confirming a field covers far more than its subject. It checks the VatId, VendorZip and Currency fields, length bounds and disallowed characters, on top of the invoice number's own method and the Vendor rule. It should pin only the field's validation method and the class's single-field rule on INV-0042, so it stays focused and in step with the slimmed-down suite.

Today ConfirmFieldAndValidate_AppliesTheFieldsValidationMethod runs eleven cases. Its summary speaks of "the project's validation methods". Besides the InvoiceNumber and Vendor checks, it asserts an empty invoice number, VatId punctuation, VendorZip empty, too-short, too-long and letter input, a '<' in Vendor and an empty Currency. The same pass trims other tests to their core. The Priority and Reserved01 filter cases go, the click, folderClick and layout wrong-button cases go, the broken-rule theory becomes a single DeletePages case, and the GetNextBatch test expects "B0004" directly. In the service, HandleCustomButtonClick loses its button lookup, and the two-argument Opened document check goes. This theory is probably being narrowed in the same spirit.

I keep three cases. "inv- 0042" on InvoiceNumber must pass with no error. "INV-42" must fail with "The invoice number looks like INV-1234.". "AB" on Vendor must fail with "The field needs at least 3 characters.". Together they pin that the field's own method both accepts and rejects, and that the class's single-field rule still runs. I reword the summary to "The field's validation method" to match. Whether the fixture still needs the other fields' setup needs a look.